The driver project does not build cleanly: in the GPS display base class, the bare name `IDiagnostics` no longer resolves to the diagnostics interface. It should compile again and still use the same registered diagnostics service, so GPS display units keep working unchanged.

`GPS_DisplayParent` keeps a read-only `wb` field typed as the bare `IDiagnostics`. Both constructors, the parameterless one and the one that takes a `GPS_DeviceParent`, fill it with `DependencyManager.Get<IDiagnostics>()`. The class sits in `Brimeto.Solvarix.Core.Driver`, so the compiler searches outward through the enclosing namespaces. There is probably a namespace `Brimeto.Solvarix.IDiagnostics` that holds the interface of the same name. If so, the simple name binds to the namespace before any using directive is consulted, and the build fails because a namespace is used as a type. The neighbouring fixes, which fully qualify the licensing interface and `ConnectionState`, suggest similar lookup collisions across the driver code.

I considered a using alias or renaming the namespace. A rename would touch every consumer. An alias adds indirection for three references. Writing `Brimeto.Solvarix.IDiagnostics.IDiagnostics` at the field and at both `Get` calls stays local and leaves nothing ambiguous. Runtime behaviour should not change, because the same service is requested. I still need to check the rest of the file for other bare uses. A successful build is the main check. A test could also confirm that both constructors receive a non-null diagnostics instance from `DependencyManager`.